The crosshair item in the chart's context menu is checkable, but clicking it always asks the chart for crosshair mode. Unchecking it therefore never returns to the plain cursor. The chart should follow the item's checked state: checked means crosshair, unchecked means normal cursor.

Right now MiCrossHairOnClick always calls _chart?.MenuItemCrossHair_Click with CursorModes.CrossHair. The comment says toggling is left to the chart, while the other items pass the inverse of the current setting. A checkable menu item has already flipped IsChecked by the time Click fires. So the menu shows one state while the handler keeps requesting crosshair, and the two drift apart. I'll read _miCrossHair.IsChecked and pass CrossHair when it is true and Cursor when it is false. That ties the cursor directly to the visible check mark.

I should still look at MenuItemCrossHair_Click. If it toggles internally when handed CrossHair, passing Cursor might now get treated differently, and it probably needs to set the mode it receives. I also need to confirm _miCrossHair is checkable and is initialized from the chart's current mode. A test should check that the crosshair turns on when the item is checked, goes back to the cursor when unchecked, and stays in sync after repeated clicks.